When an external data definition is added, changed or deleted, the notification service reports it to its notifiers as a scale (Tarti) event. The audit log then records the wrong kind of operation. These events should be recorded as external data definition events, keeping the same record id, description and user.

Each of the three external-data-definition notification methods in this service loops over Notifiers and forwards the id, description and user id. But each one calls the Tarti counterpart: TartiEklendi, TartiDegistirildi or TartiSilindi. This is probably a copy of the scale methods whose inner call was never renamed. The arguments are already correct; only the target is wrong. So the fix is to call HariciVeriTanimEklendi, HariciVeriTanimDegistirildi and HariciVeriTanimSilindi on each notifier. I still need to check that every notifier implements these and maps them to the matching VELNONIXIslemTuru values.

A test should build NotificationService over a context that never reaches a real database, for example one whose queries return no rows. It should raise all three events for one id, here 5. It then checks that the audit log entries tracked in the context carry the types HariciVeriTanimEklendi, HariciVeriTanimDegistirildi and HariciVeriTanimSilindi, each with KayitId 5. Any leftover Tarti call would then be caught.